When the member-kind search (교인구분검색) opens, its parish combo box (cboRange) does not reliably list this year's parishes and can show parishes from other years. The box should offer the current year's parishes as soon as the form opens, so users pick from the right year's list.

In the load handler, FillComboBox runs right after the owner is cast to MDIForm. Only after that are monthState2ConvDay.comboYearSelectedItem and comboMonthSelectedItem set to DateTime.Now. If FillComboBox reads the year from monthState2ConvDay to decide which GROUP1 rows go into cboRange, which I think is likely, it fills the box while that year is still unset or at some default. That matches the symptom of an old year's parish appearing where this year's is missing. The simplest fix is to move FillComboBox to after the two selections are set, so it sees the current year. I'd rather not have FillComboBox read DateTime.Now itself, because then the list would ignore the control's year. I still need to check whether setting the year or month raises an event that also refills the box. If so, the move could load the list twice, or the later fill could undo the first.

The test should insert one GROUP1 parish for DateTime.Now.Year and one for 2018, then open 교인구분검색 from the menu. It should assert that cboRange contains the current-year name and not the 2018 one, and that no error boxes appeared while loading.